The side-by-side 3D camera views don't work: when the camera is switched into SBS3D_VP mode, the left and right eye cameras are not placed either side of the race camera. Switching to a side-by-side mode should produce the two eyes offset by the eye distance, so stereo views render correctly.

Right now switchMode takes a mode argument, tears down any old eye cameras and builds new ones. But updateCamera decides whether to place the eyes by reading the static CameraControl.mode, not the argument. Nothing in switchMode writes to that static, so the eyes never receive their offsets. The doc comment on the static even says updateCamera reads it and ignores the argument. The fix is for switchMode to store its argument into CameraControl.mode before anything else. I could make updateCamera take the mode as a parameter instead, but other code probably reads the static, so keeping one source of truth that switchMode sets is the smaller change. I'll also update the doc comment to match.

In the quality test I'll switch to SBS3D_VP and assert that "Left Camera" sits at -eyeDistance and "Right Camera" at +eyeDistance in localPosition.x. I need to check that the eyes are positioned by the time switchMode returns. If placement only happens on a later updateCamera call, the test must wait a frame. The test switches back to Default in a finally block so a failed assertion doesn't leave later tests running in stereo.